The partner's previous-balance listing only takes in ledger rows that fall inside the selected date range. Rows dated before the range start are dropped, so the total no longer matches the partner's real balance. The listing should cover everything up to the chosen end date, so that it adds up correctly.

GetPreviousBalance currently passes the caller's sortData straight to PartnerHeads, so only heads inside FromDate..ToDate become ledger rows. It then puts the partner's opening balance first. The summary says ListVariable adds up to the balance. That is only true when nothing happened before FromDate. Otherwise the movements between the opening balance and the range start are lost. The method's purpose is a balance, not a period view, so the start date should be ignored and only the end date kept.

I don't want to change the caller or PartnerHeads, since other views probably rely on the range-limited behaviour. Instead I build a fresh SortData with FromDate set to DateTime.MinValue and ToDate taken from the incoming one. sortData may be null, so I fall back to default for ToDate. Whether PartnerHeads treats a default ToDate as "no upper bound" still needs a look. A test should give a partner heads before, inside and after the range and check that the rows include everything up to ToDate, with the opening row first.